Client ids for the CMS API are fixed per client type, so a deployment cannot point the Aria or Igs client at a different id without rebuilding. Operators need to set those two ids in app settings. The Swagger client should keep its built-in id.

Today the client id for a CmsApiClientType probably comes only from CmsApiClientTypeAttribute.GetClientId, which reads a fixed value attached to the enum member. That leaves no way to vary the Aria or Igs id per environment. This settings class already reads configuration through GetAppSetting and ConfigurationManagerExtensionMethods, so I'll add a static lookup here. It switches on the client type: AriaClient reads "cmsApiAriaClientId", IgsClient reads "cmsApiIgsClientId", and every other type falls back to the attribute value. That way Swagger stays fixed. I'm not putting the override into the attribute, because attributes can't see configuration.

What GetAppSetting does when a key is missing still needs a look. It may return null or throw. Whichever it does, it decides whether a missing key silently breaks authentication, and I may want the attribute value as the default. The callers that use CmsApiClientTypeAttribute.GetClientId directly need to switch to the new lookup, and the config files need the two keys. Tests should check that a configured Aria or Igs id is returned, and that Swagger returns the attribute id even if a matching setting exists.